The lookup in PredefinedUsers that turns an integer into a predefined user (SYSTEM, SYS, _SYS_STATISTICS, _SYS_REPO) matches on bare literals 0 to 3. Those numbers can drift from each user's declared value without anyone noticing. The mapping should follow the declared values, so lookups stay correct if numbering changes.

Right now the switch in the value-to-user lookup hard-codes case 0 for SYSTEM, 1 for SYS, 2 for _SYS_STATISTICS and 3 for _SYS_REPO. Nothing ties those literals to the value each PredefinedUsers entry reports. The connection only holds by convention. If anyone reorders or renumbers the users, the lookup quietly returns the wrong user and nothing fails at compile time.

I'll switch on named per-user value constants, SYSTEM_VALUE, SYS_VALUE, _SYS_STATISTICS_VALUE and _SYS_REPO_VALUE. That gives one place that defines each number. C# case labels must be compile-time constants, so these have to be const ints, not the instances' value properties. I still need to check whether the constants already exist in the class or must be added next to the instances, and whether the instances are built from the same constants. The default branch for unknown values stays as it is. A test should round-trip each predefined user through its value and back. It should also check that an out-of-range value still behaves as it does today.